Searching businesses by a name that contains an apostrophe, such as "ma ma's" or "Ma Ma’s", finds nothing. The quote is doubled twice before the request goes out, so the service receives four quotes and matches no name. Names with straight or curly apostrophes should find their business, in the general search and in the category listing.

The caller near the top of this area doubles quotes in name, and its own comment says the value is doubled again in GetBusinessFromNewAPI, so one quote in the input reaches the service as four. GetBusinessFromNewAPI repeats the step on bizName, turning both ' and ’ into '', and only then runs Uri.EscapeDataString and formats NewUrl. The service takes the value into SQL and needs a quote doubled exactly once. I will drop the doubling inside GetBusinessFromNewAPI and keep it in the callers, because that method should only escape values for the URL, and callers may build names in other ways. Moving the doubling the other way would also work, but then the callers would need changes too.

Before I make this change, I need to check each caller of GetBusinessFromNewAPI, probably both GetBusinessAsyncApi and the category path. Each must double quotes exactly once and must map the curly ’ as well, because the old method did that and the callers may not. I will update the comment at the caller to say the doubling happens once. The tests should find "Ma Ma's Mohinga" from the lowercase "ma ma's" in the plain search and from "Ma Ma’s" in the category listing. An empty name must still send an empty filter.